Moving an object with the Move script sometimes stops at the wrong spot, or never finishes. The arrival check treats two points as the same whenever they sit the same distance from the origin. The move should finish only when the object actually reaches its target position.

In Update, while moving is set, the object keeps lerping toward posEnd as long as obj.transform.position.magnitude is not approximately posEnd.magnitude. Once the magnitudes match, Clear() runs. Comparing magnitudes is wrong. Any point on a circle around the origin passes the check, so a move whose start and end lie at a similar distance from the origin can be declared finished at once or part way. There is also a second problem. Lerp with a factor of duration * Time.deltaTime closes in asymptotically, so relying on one scalar hides where the object really is.

I'll compare the x and y components separately with Mathf.Approximately in both checks. The lerp branch continues if either axis is off, and Clear() fires only when both match. I'm leaving z out on purpose, since this is probably a 2D setup where z depth may differ from posEnd. That should be confirmed. A test should move from a point to a different point at equal distance from the origin and assert that Clear() waits until both axes arrive.